The frame-buffer manager looks up its composite buffers by hard-coded string keys: "output", "alpha", "depth" and "objectId". These are typed out in several places: the Output property, the floor-update path and the composite-creation switch. Each copy has to match the key the composite registers itself under. A typo or a rename in one place would quietly leave the lookup returning null, or cause a duplicate composite to be created. I want every composite referred to by a single authoritative name, so these lookups stay consistent with how the composites are registered. Behaviour should not change.

Right now the manager keys its `_composites` dictionary and calls `GetComposite` with string literals. The `Output` property checks `ContainsKey("output")` and then casts to `RprOutputFrameBuffer`. The floor update, run inside `Renderer.Systems.FrameBuffers.Acquire`, fetches "output" and "alpha" and calls `UpdateFloor` on each with a null-conditional call. The switch over `fbData.Type` checks "output", "alpha", "depth" and "objectId" before adding a new `RprOutputFrameBuffer`, `RprAlphaFrameBuffer`, `RprDepthFrameBuffer` or `RprObjectIdFrameBuffer`. Nothing ties these literals to the key each composite actually registers under in `AddFrameBuffer`. If they drift apart, the `?.` calls make the floor update a silent no-op, and the `ContainsKey` guard lets a second composite be added.

I'll have each composite class expose a public `CompositeName` constant and refer to that here. The name then lives with the type that owns it. I could define a set of constants in this manager instead, but that keeps the knowledge in the wrong place. It also still wouldn't be the value the composite itself reports. This fits the wider effort of replacing magic values with named ones: `ImageComponentType.Float32`, `UberMaterialMode.METALNESS/PBR`, `Maths.TwoPI`.

Each composite class needs the constant added. Its existing name, or whatever `AddFrameBuffer` uses as the dictionary key, should probably return that constant too, so registration and lookup use one source. I still need to check exactly how `AddFrameBuffer` derives the key. The constant values must stay byte-for-byte the same as today's literals, including the casing of "objectId". Other callers elsewhere in the project may also pass these strings to `GetComposite`, and they should get a look and move over as well.

A test should add each composite type through the manager. It should then confirm that `GetComposite(X.CompositeName)` returns an instance of X. It should also confirm that applying the same frame-buffer type twice doesn't add a second composite, and that the floor update reaches both the output and alpha composites.